The ped blast-and-knockback code is hard to read and hard to reach. The entity that effect spawns are attached to, and the three per-target flags written onto each attachment (the over-threshold bool, the charge time and the combo index), have short opaque names that say nothing about their role. PedContext is also private to PedBehaviorScript, so other code in the same assembly, such as tests, cannot get at it. I want readable names for these members and PedContext visible within the assembly, with no change to how blasts, decals or knockback behave.

Today the active-ped blast code spawns flame bursts at the hand position. It runs a loop from 0 to 360 in steps of 45, then a single burst 0.25 above the hand. A further burst is added only when blastSize is strictly greater than 1.0. After that come the tanker explosion and a trailing effect bound to _target. Every one of these spawns except the tanker explosion casts Game.Animation.cxf to Entity as its anchor. Later, for each hit entity and for each rider of a hit vehicle, the code builds an AttachmentData and sets ebv, ecb and ecc. The bool is true only when the push vector's derived length is strictly greater than AttackCount from the PedSettings config. ChargeTime and ComboIndex are copied across as they are. None of those names tells a reader what they mean, and PedContext is declared Partial Private Class, which keeps it sealed inside the script class.

The fix is mostly naming. I'll give cxf the name EffectAnchor, since its only job here is to be the entity the effects hang off. The attachment fields become IsOverThreshold, Charge and Combo, matching the values assigned to them. I could leave the old names and add readable aliases next to them. That would leave two names for one thing, and call sites would drift between them, so I'd rather rename outright and update every caller in one go.

For visibility I'm choosing Friend rather than Public. PedBehaviorScript is itself Public, so a Public nested class would become part of the external surface, and nothing needs that. Friend is enough for in-assembly callers. In VB every partial declaration of a class has to agree on its access modifier, so each file that opens PedContext with Partial Private Class must switch to Partial Friend Class at the same time. If one is missed, the build fails. The state-machine file is the same kind of case: RunStateMachine2 moves from Private to Friend there, and it should keep its NoInlining attribute.

The renames reach beyond this file. The approach task uses the same anchor in its flame loop and burst. The state-machine file spells the anchor EffectHost, which I'm folding into EffectAnchor so there is one name, and it also renames the lookup slot. The behaviour update file renames a few helper slots and the holder's value member. The approach task sets the same three attachment fields, so those lines follow too. I still need to search the project for any remaining cxf, EffectHost, ebv, ecb or ecc references, including reflection or string uses, because a missed one either breaks the build or, through a string, silently stops matching.

On edge cases, nothing numeric should move. The scales stay 5.0, 3.0 and 1.0 times blastSize or (blastSize - 0.25). The offsets stay 0.15 and 0.25 above the hand, and the comparisons stay strict. The rider attachment still probes the duration on the vehicle, hit, not on the rider. I'll leave that and the surrounding logic exactly as they are, so that this change is purely about naming and visibility.

A test should pin the behaviour down rather than the names. For a config with a known AttackCount, IsOverThreshold should be false when the push length equals it and true just above it. Charge and Combo should equal ChargeTime and ComboIndex. A blastSize of exactly 1.0 should not produce the extra burst, while anything above it should. With PedContext now Friend, a test in the same assembly can build one directly and drive these paths without going through the whole script.